The season home menu silently skips any duplicated button that has no visual component, so the menu can end up running on data alone with fewer visuals than buttons. We want each menu button to bring its own visual, so that a wrongly set up view shows up as an error rather than as a menu that quietly half-works.

Right now each duplicated button's SeasonHomeMenuButton is added to m_visual_elements only when it is non-null. A button without the script is dropped, so the visuals list ends up shorter than button_buttons and stops lining up with it by position. The shared controllers then need count checks to cope with that: SelectUp, SelectDown, SelectLeft and SelectRight fall back to select_in_data_order; Interact and UpdateDataElement check the index first; the transition code also guards its RemoveAt; and PlayCheckMark exits early when has_selection() is false.

I want to drop this accommodation for "blank view" copies. The rule will be one visual per button, always. I'll add the GetComponent result as it is, so the list stays the same length as the buttons. A missing script then shows up as a failure where the button is used, not as a shorter list. The guards in the controllers and in PlayCheckMark go too, because they only existed for views with fewer visuals than data. The initial "Start Next Event" selection is unchanged.

A test should play a challenge from the chosen pack to the end, then go back to the list. It should check that the card is ticked, that "REPLAY CHALLENGE" is shown, and that the pack's completed count has gone up by one.